The product-code screen tracks whether a code was typed by hand, picked with F3 or is mid-load, and reads the authorization-key answer, using bare numbers or shared values that may be going away. It should use clearly named, form-local states with unchanged meaning.

The form keeps one small state for the product box and reuses the same three values for what AutorizaProceso returns. A hand-typed code has to be looked up when the user leaves the box. A code picked with F3 does not. A load in progress must not trigger anything. On the key side, 0 means authorized and 1 means no matching user. Today these checks probably read as plain numbers, or lean on a shared enumeration that other forms are dropping. The numeros calls elsewhere no longer pass CLSLlenaControl.y or CLSLlenaControl.no, for example. That makes the logic hard to follow and fragile.

I'll declare a private Byte enumeration in this form with Verdadero = 0, Fatal = 1 and Falso = 2. I fix the values explicitly rather than using loose constants, so every existing comparison against AutorizaProceso's result keeps its meaning. I still need to check that AutorizaProceso's return type converts cleanly to Byte. I also need to replace each raw or shared use in the form.

A test should pin down four behaviours:
- Leaving the box after typing a code performs the lookup.
- An F3 pick skips the lookup.
- A running load suppresses both.
- An authorized key yields Verdadero, and a key with no user yields Fatal.